The DX12 renderer keeps its 256-byte palette upload buffer in a field named `indexBuffer`, with the mapped pointer called `indexBufferPointer`. That reads like an index buffer, which is misleading next to real index buffers such as `quadIndexBuffer`. The field and pointer should have names that say they hold the palette, with no change in behaviour.

Right now the renderer creates a 256-byte upload-heap buffer, maps it, and stores it as `indexBuffer` and `indexBufferPointer`. `UploadPalette` copies the current mode's palette, or `defaultPalette`, through that pointer. The draw paths bind the buffer as the root constant buffer view at slot 9, and the comments at one of them already call it the palette. So the buffer is only ever a palette, and the name "index buffer" clashes with `quadIndexBuffer`, which really is an index buffer bound through the input assembler. I am renaming the resource to `paletteBuffer` and the pointer to `palettePointer`. A comment or alias would keep the confusing name alive, so a rename is the better fix.

The rename has to reach every use: the field declarations, the creation and map call in initialisation, both places that bind slot 9, the null guard and `Marshal.Copy` in `UploadPalette`, and the Dispose path. After that, a project-wide search for `indexBuffer` should find only the quad buffers. Size, heap type, resource state and binding slot all stay the same. So the test is that the project builds, and the blend pass still gets the palette and switches it when the mode changes.